The nested helper class `<>c__DisplayClass73_0` inside Monster40003NormalActionGroup has no native class pointer or constructor method handle bound. Constructing its managed wrapper therefore cannot reach the runtime. Its handles should resolve by name, the same way other nested helper classes do.

Right now `__c__DisplayClass73_0` declares its static method-info fields, such as `NativeMethodInfoPtr__NecroSkillAction15_b__2_Internal_Quaternion_Single_0`, but nothing fills them in. The class pointer store is empty too. No metadata token was recorded for these handles, so a token-based lookup is not an option. The constructor allocates a native instance and calls the native `.ctor`, and it would be working with null handles. I'll add a static constructor. It resolves the nested type by its literal name "<>c__DisplayClass73_0" under the parent's class pointer, runs `il2cpp_runtime_class_init` on it, and looks up `.ctor` returning System.Void. This follows the pattern I'm applying to the other nested classes.

The outer class pointer has to be resolved before this runs. That probably holds, because the parent's store is read first. Here I only bind `.ctor`. The `NecroSkillAction15` lambda handle still needs a look, since siblings like `__c__DisplayClass45_1` also bind their lambda by name. A test should construct the wrapper and assert that the class pointer and the `.ctor` handle are non-zero.